The test suite repeats the same navigation, from the team screen through the map and the dungeon button to the special dungeons screen, in more than one place. The heroes tests also repeat a three-step setup for a funded player who wins the special dungeon's second stage. This duplication makes the tests harder to read, and it means any change to that navigation has to be edited in several spots. The tests should reach the dungeons screen and set up that win through one shared path each, with unchanged behaviour.

Right now WinDungeonStage taps the team screen's mapButton, settles, taps the campaign selector's dungeonButton, settles, and then picks a stage from the SpecialDungeonsScreen. The later dungeon test in the same class does the same two taps and settles by hand before it looks up the SpecialDungeonsScreen and asserts on "Goblin cave" and on which stage buttons are interactable. These are two copies of one route. The shared piece is "get me to the dungeons screen", not "win a stage", because the second test needs to inspect the screen before it taps anything.

So I'll pull out a private OpenDungeons(game) that does the navigation and returns the SpecialDungeonsScreen. WinDungeonStage then taps a stage on what it returns, and the other test assigns the result to its dungeons variable. I'm not widening WinDungeonStage to take a callback or a flag, because the second test's flow differs after the screen opens and a plain return value covers that. The Settle calls stay in the same places, so timing doesn't change.

In the heroes tests, the crystal test and the rune test both start past the tutorial with a funded player whose progress already has stage 1 won, close popups, and win stage 1. I'll fold CaveEntranceWon into one helper that does all three steps and names its outcome: a rune and 3 awaken crystals. That helper depends on WinDungeonStage staying internal. The existing assertions, 3 awaken crystals and a single rune that matches the server's, keep checking that nothing has moved.